The storage code in the SQLite-backed local store still has its doc comments and inline comments written in Spanish. The rest of the desktop project is being documented in English, so these comments are the odd ones out. Anyone who doesn't read Spanish loses the context they carry, such as why the SyncState column overrides the value frozen in the JSON payload. The comments should be rewritten in English with the same meaning. The store's behaviour must not change in any way: it is a documentation-only cleanup so the codebase reads consistently for every contributor.

SqliteLocalStore carries Spanish text in several places. There is the class summary. There is the note in the match-reading loop explaining that the JSON payload freezes SyncState at save time, and that after SetMatchSyncState only the column's value is reliable, which is why match.SyncState is reparsed from reader column 1. GetLinkedAccountAsync has a remark that the linked account lives in the settings table under "linked_account". GetSetting, SetSetting and RemoveSetting have summaries. The same sweep is going through InMemoryLocalStore, AssembledMatch, LiveMatch and AttachMmrUseCase, so this file needs to match them.

I'm translating faithfully rather than rewording freely, because these comments encode real decisions. The SyncState note in particular explains why the code trusts the column over the deserialized payload, and that rationale has to survive intact. For the settings helpers I keep the stated contracts exact: GetSetting returns null when the key does not exist, SetSetting is an upsert, and RemoveSetting does not fail if the key is missing. Cref and c tags such as ILocalStore and settings stay as they are, so the XML docs still resolve. I also keep the literal key "linked_account" verbatim, because it has to match what the code reads.

I'm only touching comment text. The code, SQL and identifiers all stay the same, so runtime behaviour is unchanged and I don't need a new test. The only useful check is that the project still builds without XML-doc warnings and that existing store tests still pass. Other files in the storage and stats folders may still have Spanish comments, and they probably deserve a look in the same pass.